When an in-store order is cancelled, the result only says whether it failed and why. It does not say what state the order ended up in. Callers need the order's status after the attempt, expressed in the same status numbering as kiosk orders, so they can report or mirror it consistently. This applies whether the cancel succeeds or is refused.

Today the cancel routine reads the order record and checks m_eStatusCode. If the order is already collected, dispensed or cancelled, it sets m_bError with an "Order Status" message. Otherwise it sets StatusCode to OrderCancelled and calls Update(). The result object carries only m_bError, m_szError and m_objTransaction, so a caller cannot tell the order's final status without reading the record again. I'll add a status field to the result, typed as cKioskOrders.cKioskOrdersRec.eStatusCode. Callers probably handle kiosk orders alongside these, so they get one vocabulary. I fill it first from the record's current status by a CType cast. That cast assumes the two enums share numbering, which I should check before relying on it.

There are three cases. On a refused cancel, the field keeps the existing status. When Update() succeeds, it becomes eCancelled. When Update() fails, it stays the pre-cancel status and the error text comes from GetLastError. I'm inverting the If Not Update() check to set the status on success. Tests should cover each of these three outcomes. Callers of this routine still need a look to see whether they should use the new field.